The camera-filter validation in the search view model gives wrong answers when several filters are active. Whether a filter's supported app is available is decided only by the last active filter, so an earlier filter whose app is missing or unchecked gets ignored. The free-text check looks only at the first connected server, not all of them. Cameras whose checked state is null cause exceptions. Validation should block the search and show the right message whenever any active filter lacks a checked supported app or a capable checked camera on any connected server.

Right now the validation loop walks the filter dictionary. For every active filter it looks up the entry in `CameraSearchModel.SupportedCameraList` whose `SupportedValue` equals the lower-cased key. It then assigns `isNoCameraSelect` from that lookup alone. Each active filter overwrites the value, so only the last active filter decides it. The return value, `!(isShowMessageBox || isNoCameraSelect)`, therefore passes validation when an earlier filter's app is missing or unchecked, as long as the last one is fine. The loop's early exit also tests only `isShowMessageBox`. The message and title shown belong to whichever filter happened to stop the loop, not to the one whose app is unavailable.

The fix for the flag is to make it sticky by OR-ing in the current result: once any active filter is unavailable, it stays set. I also want the early exit to fire on `isNoCameraSelect`, so the loop stops at that filter and its message is the one displayed. The break still requires a non-empty `message`, so an inactive filter never stops the loop on its own. One other option would be to collect all failing filters and report them together. But the rest of the method is built around a single message and title, so stopping at the first failure fits the existing behaviour. One edge: an active filter whose switch case leaves `message` empty won't break early. The sticky flag still makes the final result fail, which is what matters for correctness.

The `FreeText` case is inconsistent with the other cases. It takes `Servers.FirstOrDefault(x => x.IsConnected)` and inspects only that server's cameras, so a capable checked camera on a second connected server is missed. It also calls `IsChecked.Value`, which throws when the nullable is null. I'll rewrite it to ask whether any connected server has any camera that is checked and has `HasSupportedFreeText`, the same cross-server shape the other cases use. When no server is connected, this naturally yields "show the message". That matches the old `?? false` fallback.

The null `IsChecked` problem shows up in two more places. The "is every camera unchecked" scan calls `.Value` and relies on a surrounding catch to absorb the exception. That probably skips the rest of the logic and leaves `isAllCameraNotSelect` at whatever it was. The camera-region filtering near the bottom, which builds `camInfos` from cameras whose `LocationInfo` contains the lower-cased app name, also uses `.Value` and would throw mid-query. In all three spots I'll use `GetValueOrDefault()`, so a null state means unchecked. That is the natural reading of an indeterminate checkbox for "is this camera selected".

The comments around these spots currently describe the faulty behaviour: last-filter-wins, first-server-only, throws on null. They need rewriting to state the intended rules. Otherwise they would contradict the code. That includes the remark on the final return about "the last active filter's supported app".

Tests should cover these cases:
- Two active filters where the first has no matching supported app entry and the second is fine. Validation must return false and show the first filter's message and title.
- The reverse order, to confirm the result doesn't depend on ordering.
- `FreeText` active, with the only capable checked camera on a connected server that isn't first in the list. No message should appear.
- A camera with null `IsChecked` in each of the three paths. It must be treated as unchecked without throwing.
- No connected servers with `FreeText` active. The message box should still be requested.